Comments in the completion code of the editor carry tracking tags such as "REV-09/11:", "AMI-006:" and "AMI-010:" at the start. These tags mean nothing to someone reading the code. They point at internal review or work-item labels that are not linked anywhere the reader can follow, and they clutter otherwise useful Serbian-language explanations. Strip these prefixes so each comment reads as a plain explanation of the code's behaviour. The wording, meaning and all code behaviour stay exactly as they are.

The completion path has several comments that begin with a tag and a colon. One explains that the caret lifecycle and prefix come from a single `CompletionCaretProbe.Probe` answer, which takes `tokens`, `tokensRevision`, `tab.DocumentChangeCounter` and `caret`. One says that an include fragment brings its own token set, root line index and SourceMap. The XML summary on `ResolveCompletionAnalysis` carries one, and so does the note about `SizeForDetails` widening the window for providers with type or connection detail. The explanations are worth keeping. The tags in front of them are not: "REV-09/11", "AMI-006" and "AMI-010" name nothing in the code and give a reader nothing to look up.

I will delete only the tag and colon in each comment and leave the rest of the sentence word for word. I could reword the comments while I'm there, but that would make the change larger and risks losing meaning. The multi-line comments can keep their line breaks as they are. Removing the prefix shortens the first line a little, and rewrapping is not worth the churn. The `<summary>` element has to stay well-formed, which holds because only text inside it changes.

The same tags probably appear in other files of the completion and include-fragment work, so I should search the project for "AMI-" and "REV-" to strip them everywhere. Nothing executable changes. The only check needed is that the build still succeeds and the XML doc comment still parses, with no warnings from the summary edit.